The URL-adding code in Main no longer builds against the current item and settings APIs. It reads the "show 3D formats" preference with an accessor name the provider doesn't offer, and it tags new items using an item-kind enum name that DliItem no longer exposes. Adding a video or playlist URL needs to compile and behave as before. Video items must carry the kind the rest of Main now checks.

When URLs are added, this method pushes config values into dlhpr, including the playlist video limit, the Instagram type and the 3D-formats flag. It then sets each item's Kind to video or playlist. A video goes to GetDownloadHelper2().AddTask in Detect mode. A playlist is marked Opening and handed to GetPlaylistParser(). Two references here are out of step with the types they call. The provider's accessors are lowercase, as the getInt call just above shows, yet the preference read uses Get. Item kinds are also still written as DliItem.ItemKind.Video and ItemKind.Playlist, while DliItem's kind enum is now DownloadItemKind.

The fix is to call get with the same key and the same false default, and to use DownloadItemKind.Video and DownloadItemKind.Playlist. Adding a compatibility alias on the provider or DliItem would leave two spellings around. Elsewhere in Main the old Single checks become DownloadItemKind.Video, so videos added here must be tagged Video to hit the pause and early-return branches there. The queue loader and playlist handling use the same enum. Any remaining ItemKind references probably still need a sweep. A test should check three things: a plain video URL yields Kind Video with a Detect task, a playlist URL yields Kind Playlist in state Opening, and the 3D preference still reaches dlhpr as "true" or "false" with false as the default.